The XML helpers in XUtils can only be called as plain static methods today. That means config classes write things like XUtils.AppendElementAttributeOverride(xao, type, ...) on every override line, and XPath reads as XUtils.SafeXPathAttr(node, ...). Building override chains and reading configs is therefore noisy. I want the same helpers callable fluently on the object they act on: xao.AppendAttributeAttributeOverride(...), node.SafeXPathAttr(...), item.SerializeToString(), xml.Deserialize<T>(). Existing static calls must keep compiling and behave exactly as before, and output must not change.

Every public helper in XUtils takes the thing it operates on as its first parameter. That covers the XmlAttributeOverrides for the Append*Override family, the XElement for SafeSelectSingle, SelectNodesMultiPath, SafeXPathAttr, SafeXPathBool and the Nullable* readers, and the item or source for SerializeToString, SerializeToElement and the Deserialize overloads. None of them is marked as an extension, so callers have to spell out the class name and pass the receiver explicitly. Override-building methods in the config definitions are long runs of these calls, and they would read far better as calls on xao.

The least disruptive fix is to add the this modifier to the first parameter of each public helper and change nothing else. The private _Append*, _SerializeTo* and _Deserialize* workers stay ordinary statics, because they are implementation detail. The public signatures keep their names, order and defaults. Static calls like XUtils.AppendElementAttributeOverride(xao, cType, ...) and XUtils.SerializeToElement(container, xao) still compile unchanged, so I don't have to touch every caller at once. A new class such as ToolbarDef can use the fluent form and existing code can migrate gradually. I prefer this to writing a parallel set of wrapper extension methods, which would double the surface and invite drift between the two. XUtils has to be a non-nested, non-generic static class for this to compile, and it probably already is, but I'll confirm that. The using of Velroren.AvocetVM.Interface appears to have no remaining use here, so I'll drop it after checking nothing in the file depends on it.

There are a few overload and scope concerns. SerializeToString<T>(this T item) and SerializeToElement<T>(this T item) are unconstrained, so they will show up on every type wherever the Utilities namespace is imported. That is acceptable for a serialization helper, but it is worth knowing. The Deserialize<T> overloads now extend XElement, IEnumerable<XElement> and string. XElement does not implement IEnumerable<XElement>, so node.Deserialize<T>() and nodes.Deserialize<T>() should bind to different overloads. Still, I want to compile a call of each shape to be sure. There is also a new class of null-safe XElement extensions in the same namespace, so I need to check that no method name and signature there collides with the ones I'm exposing from XUtils. A collision would make the fluent call ambiguous.

Null receivers behave as before, because an extension call on null simply passes null in. SafeXPathAttr guards with node != null and SelectNodesMultiPath with element != null, so they stay tolerant. SafeSelectSingle calls element.XPathSelectElement directly, so a null element throws there exactly as the static call would. The fluent syntax might make people assume null-safety, but I'm not changing that behavior in this work.

Beyond this file, new definition classes can adopt the extension form where convenient, as ToolbarDef does with xao.AppendAttributeAttributeOverride and xao.AppendElementAttributeOverride. Classes like TableLayoutMapDef can keep the static form. Internal calls such as XUtils.SafeXPathAttr(node, xpath) inside NullableXPathInt remain valid as written.

A test should pin down that both call styles produce identical XML. Serializing a generated container through XUtils.SerializeToElement with its overrides should still yield the TableLayoutMap with its Id and ordered TableLayoutControl children, including IsReadOnly on the read-only one. Serializing a ToolbarDef whose overrides were built fluently should emit an id attribute and repeated menuItem elements. It is also worth a quick check that string.Deserialize<T>() round-trips what SerializeToString wrote.